Several locals in the boss enemy AI have cryptic names: uhud, uhuddmg, lastTransform and rVal. They make the HUD setup, the movement and rotation block, and the damage handler harder to read than they should be. lastTransform is worse than vague, because it holds the character's current transform, not any previous one. I want these locals to have descriptive names, matching the cleanup happening in the other enemy and player scripts, so the boss code reads the same way as its siblings. Behaviour must stay exactly as it is.

The boss AI has three spots with poorly named locals. In the HUD setup, two UIFollowTarget components are pulled out of the spawned hudTextContainer and hudTextDamageContainer and stored as uhud and uhuddmg. Both get htTarget as their target. In the movement block, which runs when moveToTarget is set, a player target exists, and the boss isn't attacking, rotating, skilling or dead, go_Character.transform is stored in lastTransform. That transform is passed to the Rotation coroutine in each of the four left/right branches. In the damage handler, damageVO.damageData is stored in rVal and read by index: slot 2 is the broadcast flag, slot 0 the hit values, slot 1 the attack type, and slot 3 the attacking GameObject used for aggro.

Only the names are the problem. lastTransform is actively misleading, since the variable is simply the character's transform at that moment. rVal suggests a return value, but it is really the damage payload. The sibling enemy script is getting the same treatment: its follow-target locals become hudFollow and hudDamageFollow, and the player scripts rename their character-transform local to charTransform. I'll use hudFollow and hudDamageFollow here too, so the two enemy classes read identically. For the transform I'll use characterTransform, which fits go_Character better than the player scripts' abbreviated form. For the payload, damageData matches the field it comes from.

I considered going further. I could wrap damageData in a typed struct so the indexed casts disappear, or drop the local entirely and pass go_Character.transform straight to Rotation. Both would change more than readability, and the typed payload would also touch whoever builds damageVO elsewhere, which I'd need to check across the project. Keeping this to local renames keeps the change mechanical and easy to review. The index order and the casts to bool, int[], string and GameObject stay exactly as they are.

The edge cases all concern scope and shadowing. damageData as a local shares its name with the field on damageVO, but it is reached through damageVO.damageData, so nothing is shadowed. I still need to confirm that EnemyBossAI and FauxGravityBody have no member named damageData, hudFollow, hudDamageFollow or characterTransform. If one exists, the local would silently hide it inside these methods. Every use of rVal in the handler has to change, including the late playerTarget assignment from slot 3, deep in the hit branch. Any reference I miss won't compile, which is reassuring.

Nothing outside this file depends on these locals. The related renames in the other enemy, player and BasicEnemy scripts are independent and don't need to be coordinated beyond keeping the naming consistent.

No behaviour changes, so a test only needs to confirm parity. The boss should still flip through Rotation when currDir changes during a chase, both HUD texts should follow htTarget, and the damage handler should still drop non-broadcast hits aimed elsewhere. A broadcast hit that lands while the boss has no target should still set moveToTarget and take playerTarget from slot 3. The practical check is a clean compile plus a quick play session hitting the boss with both melee and a particle attack.